The autocomplete box template built in code inside App does not compile cleanly. The calls that tie the inner text box and the popup to the templated parent are ambiguous. The name `Path` for the checkmark shape is probably also ambiguous. This blocks the app, and the new headless tests that start it and check the light and dark brushes, the login warning and the key-change flow, from building. I want the template to compile with the same bindings and the same visuals as before, so the theme can be loaded and tested.

The template creates a `TextBox` named through `RegisterInNameScope` and binds its font size, foreground, enabled state and watermark to the templated `AutoCompleteBox` with `TemplateBinding`. It also binds the popup's `PlacementTarget` to the templated parent. `TemplateBinding` is probably both an `IBinding` and an observable of values. That would make `Bind(property, new TemplateBinding(...))` match more than one overload, and the compiler cannot pick one. The fix that keeps the meaning is to cast each argument to `IBinding` explicitly. That selects the binding overload the template was always meant to use. I prefer this to rewriting the bindings with `Bind` plus an observable or a `Binding` with `RelativeSource TemplatedParent`, because those change how the values flow and could alter behaviour in the headless tests.

`InputElement` lives in `Avalonia.Input`, so that using is needed for `InputElement.IsEnabledProperty`. The shape `Path` probably collides with `System.IO.Path` through implicit usings. A file-level alias to `Avalonia.Controls.Shapes.Path` resolves it without touching the construction code.

Nothing else about the template should change: sizes, alignment and name-scope registration stay as they are. A useful test is one that loads the theme, lets `PopulateTheme` run, and checks that the `BrYuzey` brush resolves differently for light and dark. Ideally a further test shows an `AutoCompleteBox` and asserts that the inner text box picks up the watermark and the enabled state from its parent.